A device's last-seen time is not saved when it is stored, so it is empty when read back. There is a worse problem with the upload queue: a data log added while an upload is still running is never sent, yet it is wiped when the upload finishes. Logs queued during an upload should stay for the next upload, and the last-seen time should persist.

UploadToMBM reads the queue once through GetAllLogs and posts those entries. When every post succeeds, it calls DeleteBIOUploadTable, which runs DeleteAll. Any log added after that read is never posted but is still cleared, so readings are lost quietly. I will delete only the rows that were read at the start. That is better than taking a count or snapshot and comparing it afterward, because new rows stay in the table on their own. In the same area, AddDataLog and AddOrUpdateDevice currently return true even when the write failed; they will return false on failures other than "no such table". Also, on "no such table", AddOrUpdateDevice creates the table but does not store the device, so it needs to insert it as well. The storage model also never copies LastSeen from the device model.

The tests need to cover both cases. The first assertion checks that a device stored during registration reads back through GetCellDevice with a recent LastSeen. The second queues enough T-0041 logs that the upload is still in progress after the first posts. While it runs, the test adds a W2-0001 log. It then checks that the upload returns true, that W2-0001 is the only log left, and that a second upload succeeds.